The Active Directory support code spells out schema names, attribute names and common names as inline string literals, while related values such as the LDAP prefix and the farm keyword prefix already come from the shared constants class. The affected names are "serviceConnectionPoint", "distinguishedName", "dNSHostName", "CN=RegistrationServices", "CN=Controllers" and "CN=Farm SCP". The distinguished-name attribute appears in more than one method, so a typo or later rename could easily leave the code inconsistent. I want all of these names taken from the one shared place, with no change in what is queried or found. The computer object variable `e0` should also get a descriptive name.

Today the farm controller lookup builds an LDAP filter by concatenating pieces. Some of those pieces come from AdSupportConstants, such as the vendor GUID keyword, but the object category is the literal "serviceConnectionPoint". For each result it binds the controller's computer object by GUID through a DirectoryEntry called e0. It then reads "distinguishedName" and "dNSHostName" as literals. The domain-FQDN helper reads "distinguishedName" as a literal too. The base OU validation finds its children with the hard-coded relative names "CN=RegistrationServices", "CN=Controllers" and "CN=Farm SCP".

Nothing is functionally broken. The issue is consistency and risk. The same attribute name is typed in two methods, and the well-known container names sit in the middle of the logic instead of beside the other AD constants. A misspelling in any of them would only show up at runtime as a missing property or as a DirectoryServicesCOMException from Find. The validation code reports that exception as InvalidBaseOuStructure, so a typo would look like a damaged OU rather than a coding error.

I'll add named members to AdSupportConstants and refer to them at each site. They are ScpSchemaClassName, DnProperty, DnsHostName, RegistrationServicesCommonName, ServersGroupCommonName and FarmScpCommonName. Their values must match the current literals exactly, including the "CN=" prefix and the space in "Farm SCP". Find uses these strings as relative names, and the filter uses the category verbatim. I'm naming the "CN=Controllers" member after its role as the servers group, which is how the surrounding code and the _mServersGroup field describe it. I'll rename e0 to computerEntry, because the comment above it already calls it the controller's computer object.

I considered leaving the literals in place and relying on comments, or using local constants per method. Neither removes the duplication across methods, and the class already has a shared home for AD constants that this code uses. I'm leaving "keywords" and "name" as literals for now to keep the change narrow. They could move later, and whether they should still needs a look. I also need to check whether any of these names already exist elsewhere in AdSupportConstants under another name, to avoid adding duplicates. Behaviour stays the same: Substring(3) on the computer name, the GUID binding format, the ToLowerInvariant split on "dc=", and the serversGroupGuid branch are all untouched.

A test should check that the generated search filter string is byte-for-byte what it was before. It should also check that the constants hold exactly "serviceConnectionPoint", "distinguishedName", "dNSHostName", "CN=RegistrationServices", "CN=Controllers" and "CN=Farm SCP". Validation against a base OU that has all three children should still succeed. An OU that is missing the Farm SCP child should still be reported as InvalidBaseOuStructure.